Once an export starts, nothing can stop it. If the user gives up, for example by leaving the screen, the exporter still collects every row and writes the file in the background. A screen should be able to cancel an export it started, alone or together with related background work, while the rows are still being collected. An export that is not cancelled should behave exactly as it does today.

Today `Run` wraps everything in a bare `Task.Run`. It calls `CollectDataToExport` with a callback that only turns done/total into a percentage. Then it resolves the folder and name, calls `Write` and reports 100. There is no token anywhere, so the task cannot be stopped. I want the exporter to belong to a named operation group that a screen can cancel as a whole. If no group name has been set, I assign a fresh GUID to `AsyncOpGroupName`. That way the exporter still has a name under which it can be cancelled later. I fetch the token from `SafeAsyncOperations.GetToken` when `Run` is called, not inside the task. A cancellation that arrives before the task starts therefore also counts.

Passing the token to `Task.Run` only prevents a start that has not happened yet. Stopping during collection needs a check inside the work. The progress callback is the only place where the collection loop hands control back, so I call `ThrowIfCancellationRequested` there. Because this is the same token passed to `Task.Run`, the task ends as Canceled rather than Faulted. Cancellation is only seen when collection reports progress. If collection has already finished, the file is still written. I accept that, because the rows are what is slow. Callers that await the task, and the callback-based `Export` path, probably need a look so they handle an `OperationCanceledException`. Tests should pin down four things: cancelling the group mid-collection ends the task as canceled and writes no file; cancelling before the start does the same; an uncancelled export still returns the path and reports 100; and after a cancel, the group gives a new, uncancelled token for the next export.